The profile page in the restaurant POS app is incomplete. The ticket printer lists, both the read-only list and the edit list, have no item templates, so they render nothing useful. The app version and build are not shown anywhere. Profile data does not load when the page appears. There is no way to open the navigation menu from this page. The page should show its printers, the version and fresh profile data, and it should let users reach the menu.

Right now the ProfilePage constructor wires the primary printer picker and the Devices button. It then resolves ProfileViewModel from DI, logging a fallback message if that fails. Nothing gives TicketPrintersView or TicketPrintersEditView an item template. Nothing populates the version label. Nothing asks the view model to load when the page is shown. The menu toggle button in the page markup probably has no handler yet.

In the constructor I'll set the read-only list's template with a DataTemplate built from a PrinterBindings helper that holds a reference back to the page. The edit list gets a separate CreatePrinterTemplate. I build these in code, not XAML, because the edit rows need page-level handlers. Those helpers and the AppVersionInfo type from the Helpers namespace still need writing or checking. The VersionLabel text is "Versión {Current} ({Build})".

OnAppearing calls InitializeAsync only when BindingContext really is a ProfileViewModel, so the DI fallback case stays harmless. Because OnAppearing is async void, InitializeAsync should handle its own exceptions, and it must be safe to call on every visit. The toggle handler only acts when Shell.Current is an AppShell. That means AppShell needs a ToggleFlyout method, and the XAML must reference OnToggleMenuClicked. Tests should check that the version text is formatted correctly, that InitializeAsync is called again on each appearance, and that the flyout toggles.